In the CPP values window, users can edit a price list's day-part CPP values but not the date ranges the price list covers. They need to see a price list's stored ranges, add new ones and save them. Saving must replace only that price list's ranges, leaving other price lists untouched.

Today the CPP values controller only wraps the repository's CPP value operations, such as deleting by plid. The window goes through the controller and never touches the repository directly, so it has no path to the stored periods. I will add the same operations to the repository interface and implementation, backed by a pricelistperiod table keyed by plid. Then I will add thin pass-throughs on the controller: read periods by plid, create one period, and delete all periods of a plid. These mirror the CPP value methods rather than introducing a periods DTO, because the window needs only from/to pairs, so a tuple is enough. Save follows the same pattern as the CPP values: delete everything for the plid, then insert the filled rows.

A few edge cases need care. DeletePricelistPeriodsByPlid returns false when the price list has no ranges yet. The window's save ignores that result, so this is fine. Reads are ordered by fromdate, which lets ranges inserted out of order come back sorted. The window validates empty or reversed ranges itself before calling the controller.

A test should pin down four things: deleting one price list's ranges leaves another's intact; results come back ordered by fromdate; a time part on a stored date does not survive the round trip (probably because the column is a date type); and the other price list still has exactly one range.